The map panel controller is hard to read in several places because of clumsy naming and redundant constructs. Locals and loop variables carry names like sectionDataWithSectionID, alreadyInitializedLevelButton2, sectionData2 and levelData2, which suggest clashes that do not exist. The background refresh casts a Unity object to bool explicitly. The button scale coroutine declares a float, sets it to zero, and then overwrites it straight away. I want these spots tidied into plain, idiomatic C# so the panel logic is easier to follow and review. Behaviour must stay exactly the same.

I want to clean up NewMapPanelController without changing what it does. Several methods fetch the selected section with SaveManager.Instance.GetMapData().GetSectionDataWithSectionID(currentlySelectedSection) and store the result in a local named after the method, sectionDataWithSectionID. The section refresh and RefreshLocKPanel do this, and it makes the code that follows wordy. Loops over alreadyInitializedLevelButtons use alreadyInitializedLevelButton2 as their variable. CheckAllShiny iterates with sectionData2, and the star and rescue totals code iterates with sectionData2 and levelData2. The trailing digits suggest a naming clash that is not there. Each name lives only in its own method or loop, so dropping the suffix is free.

I'll rename these locals to sectionData, alreadyInitializedLevelButton and levelData. Before doing that, I need to check that no method where I introduce sectionData already has a field or parameter with that name that it relies on. Shadowing a field would quietly change which value gets read. The foreach variables are scoped to their loops. Reusing sectionData as the loop variable in CheckAllShiny and in the totals method is fine as long as those methods declare no other local of that name. I still need to look at the full bodies to confirm that.

In RefreshBG the condition reads (bool)menuBackground && shouldClearBg. menuBackground is a Unity object, probably a GameObject, because GetComponent<Image>() is called on it. Unity's implicit bool conversion already applies its destroyed-object check, so writing the bare operand in a boolean context calls the same operator as the explicit cast. It is not a C# null comparison, so the destroyed-object case behaves the same. I am deliberately not switching to menuBackground != null. That would also go through Unity's overloaded equality, but it would be a different style from the one I am preserving. The goal here is only to drop the cast.

In the button scale coroutine, float t = 0f is immediately overwritten by the ternary that picks buttonAnimationCurve or buttonAnimationCurve2 depending on closing. I'll fold these into a single declaration with the ternary as the initializer. The evaluated value, timer / timeUntilDisappears, does not change. Neither does the LerpUnclamped call between originalSize and tarSize, so the animation frames are identical.

For edge cases I only need to think about lookup behaviour. In the loops that search alreadyInitializedLevelButtons for the current section, the last match still wins, because the assignment stays inside the loop without a break. If nothing matches, list stays null and buttonsToOpen stays an empty list, exactly as before. RefreshLocKPanel keeps the same order of checks: the continued section first, then isOpened, then the stars-needed text. That text is computed as starsRequiredToOpen minus the player's totalStars. No other file has to change, because every renamed identifier is local.

Since this is behaviour-neutral, tests should pin down what already happens. For a locked section, RefreshLocKPanel should show the lock image and write the correct remaining-star count into moreStarsText. For the continued section it should show only toBeContinued. The totals recomputation should produce the summed achievedStars and releasedCharacters. Scale coroutines, both opening and closing, should end at the same sizes. Compiling cleanly with no new shadowing warnings is the main check I expect.